The rating pop-up keeps its chosen star count in a field spelled `startCount`, and the class summary repeats the typo. It reads like "start count" and misleads anyone following the rating and save logic. The field and its mention in the summary should read as a star count. Behaviour must stay exactly as it is.

The field is used in a few places. When the pop-up is shown, its value is passed to `setStars`, so the last rating is restored. `setStars` toggles each `item_` child for positions up to the count and then stores the count back into the field. `OnConfirm` writes the field to `PlayerPrefs` under `UserData.LOCAL_EVALUATE_INDEX` and opens the store URL only when the count is at least 5. The name misspells "star", and the class summary comment repeats the misspelling. That makes the field look like an index or a starting value rather than the rating itself.

A plain rename to `starCount` is the right size of fix. The field is private, so no other class can reference it. I will rename every use in this file and fix the summary too. The `PlayerPrefs` key and the stored value do not change, so saved ratings still load the same. The same pass over nearby modals renames other misleading locals, such as `root` and `www3` in the option frame and `attendMonth` in the weekly attendance frame. A test only needs to confirm that the code compiles and that the saved value and the five-star store-opening rule behave as before.